The restore dialog sometimes refuses a backup file that really does sit directly in Data\Bak under the common application data folder. The user sees the "invalid" message and cannot restore. Files in that folder should be accepted regardless of which path separator either side uses.

Right now the FileOk check compares restoreFile.Directory.FullName with the string CommonApplicationDataFolderPath & "\Data\Bak" as an exact, character-for-character match. FullName comes back with backslashes. The configured base path is probably assembled elsewhere and may carry forward slashes or a mix. When it does, the two strings differ even though they name the same folder. The dialog then shows FRMG_INVALID_977 and sets e.Cancel. I want both sides compared in one separator form, so I turn every backslash into a forward slash on each side before comparing.

I'm not switching to a prefix or "starts with" test. That would let files in subfolders of Bak through, and the comment says those must still be refused. Normalising both sides keeps the rule "directly inside Bak" and only stops separator style from mattering.

A test should cover three cases. A file in Bak is accepted when the base path uses forward slashes. A file in Bak\sub is still refused. A file in an unrelated folder is refused with e.Cancel set.